The FMP adjustment utilities no longer build because they use enum member names that don't match what the shared enums now declare. This affects the controller type used when an FMP controller is created, the protocol passed when reading the masking, edge-blending, colour-matching and black-level settings, and the adjust-data type tags stored in each history. Other FMP helpers have the same drift, and some of them even spell the FMP controller type differently from each other. The project needs to compile again, and the FMP mask, edge-blend, colour-match and black-level reads must behave exactly as before.

This file looks for an FMP controller and creates one through `ProjectManager.CreateController` if none exists. It then reads four settings with `GetCustomCommand`: "BLANKING"/"CUSTOM MASKING", "EDGE BLENDING"/"EDGE BLENDING", "COLOR MATCHING"/"COLOR MATCHING" and "EDGE BLENDING"/"EDGE BLENDING-MODE". Each read passes `OutputIndex`. From each result it builds an adjust-data object, tags it with an `AdjustDataTypes` value, and puts the same tag on the matching history (`MaskHistory`, `EbHistory`, `CmHistory`, `BlHistory`) before appending the object. The tags it uses today are `Mask`, `EdgeBlending`, `ColorMatching` and `BlackLevel`. The protocol it passes is `VisualProtocolTypes.WEB_PROTOCOL_T`, and the controller type is `ControllerType.Fmp`.

The problem is that these names no longer match their declarations. The FMP helpers show this clearly. One file asks for `ControllerType.FMP` and another asks for `ControllerType.Fmp`, so both spellings cannot be valid at once. The model object type also appears as `ObjectTypes.FMP`. I will point every reference at the names I expect the enums to declare: `ControllerType.FmpController`, `VisualProtocolTypes.VisProtocol_MIS`, and the `*Data` tags such as `MaskAdjustData`, `EdgeBlendingData`, `ColorMatchingData` and `BlackLevelData`. The sibling files will use `ObjectTypes.Fmp`. Before editing, I still need to confirm each of these against the actual enum definitions.

I could add alias members to the enums so that both spellings compile. I'm not doing that, because it would keep two names for one concept and leave the inconsistency in place. The helpers already disagree with each other, so one spelling per member is the fix. This means updating the call sites only, with no change to behaviour.

The main risk is that a rename turns out to be a change of meaning. If `VisProtocol_MIS` is not the same protocol `WEB_PROTOCOL_T` used to refer to, `GetCustomCommand` would probably return null or different data. The null path would then silently leave the mask and edge-blend enable flags at their defaults, and skip setting black level and colour matching. Likewise, the `AdjustDataTypes` tags may be persisted with project history or compared elsewhere. I'll check that the underlying values of the renamed members are unchanged, so that saved histories still deserialize to the same types. The casts in the colour-matching and black-level reads, `(int)cmParam?.valueIdx` and `(int)blParam?.valueIdx`, sit inside a null check, and I'm leaving them as they are.

Other things also need to follow. Every remaining reference to the old member names across the project has to move, including `ControllerType.Fmp`/`ControllerType.FMP` in the playlist and stop-flag loops and `ObjectTypes.FMP` in the tree builder. The file that gains new `using` directives probably needs `System.Collections.Generic` for its `List<Model.ObjectTypes>`. Any `switch` on `AdjustDataTypes` elsewhere also needs its case labels updated.

A test should pin down the mapping for each setting. A masking `valueIdx` of 0 must give `Enable == false` and any other index must give `true`, and edge blending must follow the same rule. For black level, the raw mode index is stored as the enable value. For colour matching, `valueIdx` is stored as `ColorMatchingMode`. When the command returns null, the defaults must stay as they are. For each history, `CurrentAdjustDataType` must equal the `AdjustDataType` of the entry just appended. If project files carry these tags, a round-trip of a saved history would show that the values have not shifted.